The collectable script is cluttered with casts that add nothing. It casts GetComponent<MeshRenderer>() through Component and Renderer just to disable it, casts this.gameObject to Object before destroying it, and casts null to CallBack in the rotation call. These casts make simple lines hard to read. The wanted result is cleaner, idiomatic Unity code that behaves exactly as it does now: star collection, the effect spawn, self-destruction and the endless spin.

In the star branch, Collectable disables its mesh renderer, switches on the collect effect, instantiates a copy at the star's position and destroys its own GameObject. RotateObject passes a null callback to Animations.Rotate. Three of these calls wrap values in casts the compiler does not need. MeshRenderer already derives from Renderer, so enabled can be reached directly. GameObject converts to Object implicitly. A bare null converts to the CallBack delegate type. The same cleanup is going through other scripts as well, so I keep this one consistent with them.

The one cast I check with care is the null one. If Animations.Rotate has an overload whose last parameter could also take null, the uncast null would make the call ambiguous and fail to compile. That needs a look before I drop the cast. Nothing else should change, because the same overloads resolve and none of the removed casts alters behaviour. There is no runtime logic to test. A successful build, plus a play-through where a star is collected and a collectable spins, is enough to confirm nothing regressed.